Two places in LocalDeviceIdentity write a file that only the current user should be able to read. One is the saved state that holds the licence key, and the other is device.key. Each place builds its own file-stream options and sets Unix permissions by hand, so the two copies can drift apart. I want one shared way of creating an owner-only file, so that both writes keep the same permissions and behaviour and later changes only need making once.

Today the state write and the key generation build the same FileStreamOptions: Mode is CreateNew and Access is Write. On any platform that is not Windows, both set UnixCreateMode to UserRead | UserWrite. The state write then writes the serialized JSON into a temporary file with a GUID in its name and moves it over state.json. The key path writes the exported PKCS#8 private key directly to device.key. The comment by the state write already says it is "like device.key", so the two are meant to match. The duplication is the only thing wrong here. Nothing is broken yet.

I'll move the option building into a small static helper that takes a path and returns an open FileStream. Both callers then wrap it in a using and write their bytes. The comment about Unix permissions on the key path becomes the helper's summary. I'm keeping the helper as a private detail rather than adding a more general writer that takes the bytes too. The two callers differ in what happens after the write: one moves the temporary file and the other returns the RSA instance. Returning the stream keeps each caller's own flow unchanged. CreateNew stays in place, so a leftover temporary file or an existing device.key still raises an error instead of being silently overwritten. The existing File.Exists check still guards the key path before any write.

Behaviour should be the same as before. A test should check that on Unix both state.json (after the move) and device.key have user read/write permissions only. It should also check that creating device.key where the file already exists throws rather than truncating it.